The database-type checks across the DAO layer name the Sylatro.Data.DatabaseType values inconsistently. Different files use SqlDatabase, SqlServer2000, SQLServer, SQLSERVER, MSSQL, SqlSever2000, OracleDatabase, Oracle8i, OracleClient and IBMDB2. The project should build against one DatabaseType enum whose members are DB2, SqlServer, Oracle, ODBC, OleDbClient, MsAccess, Sybase, OdbcInformixSE and PostgreSQL. Every comparison should use those names so the code compiles and each query picks the SQL Server or Oracle branch it was written for. In this file, the operator lists for 门诊结账 and 住院结账 are affected.

In this file, the 门诊结账 and 住院结账 cases each build their operator query in one of two ways. One branch runs when PersistenceProperty.DatabaseType equals DatabaseType.SqlDatabase and the other when it equals DatabaseType.OracleDatabase. Both texts bind :ENDTIME, which is set after the switch. Neither name is a member of the DatabaseType enum the project now defines, so this file will not compile. If some older value happened to resolve to something else, the wrong SQL text could be chosen.

The simplest fix is to keep the enum as it is and rename the comparisons: SqlDatabase becomes SqlServer and OracleDatabase becomes Oracle. I don't want to add aliases or extra enum members for the legacy spellings. That would keep the inconsistency alive across the project, and the other DAOs are moving to the same two names. The SQL strings stay the same, as do the branch structure and the parameter binding after the switch. Only the enum member each check reads changes.

Other files need the same treatment: the storeroom expiry queries, the reckon-accounts TOP query, the inpatient DB2 and SQL Server branches, the report designer's quoted OPERATOR column, the ErpPad substring logic, and the parameter switch that used MSSQL. I should search the project for any leftover old member names that aren't listed here. If PersistenceProperty.DatabaseType is DB2 or any other value, both cases still fall through with neither branch taken, and that behavior doesn't change. A test should set the database type to SqlServer and then to Oracle, and check that each case produces the matching SQL text with :ENDTIME bound. At minimum, the build must succeed with the new enum.